NorlelioVoiceOvers and several sibling managed classes are not tied to their native Il2Cpp counterparts. The runtime cannot resolve their class pointer or wrap an existing native instance. This breaks object-pool lookups and casts from native pointers. Each of these classes needs to bind to its native class, as the other wrappers already do.

Today NorlelioVoiceOvers derives from ZaltaRia.Bolt.EntityEventListener<IPlayerState> and only declares fields such as yesClips, noClips and beckonClips. Il2CppClassPointerStore has nothing registered for it, and the class has no constructor taking a native pointer. That means code like Il2CppObjectPool.Get<T> has no way to build a managed wrapper around an existing native object. This is also why Menu still refers to Il2Cpp.NorlelioRankController rather than the local type. I follow the same pattern for every affected type. A static constructor looks up the class in "Assembly-CSharp.dll" under an empty namespace and stores the NativeClassPtr, then calls il2cpp_runtime_class_init. A public constructor taking System.IntPtr passes the pointer to base.

I'd rather do this per class than rely on some automatic registration. It keeps the binding explicit and matches the wrappers that already work. Plain serializable classes like Language and CharacterOutfit also need to derive from Il2CppSystem.Object to get a pointer constructor. Menu's field accessor can then reference the local NorlelioRankController. A test should check that the static pointer is non-zero. It should also check that wrapping a native instance through the pool gives the right managed type.